Each screen that lets the operator change stirrer speed identifies its up and down buttons with its own pair of button states. This makes the buttons hard to keep in step between screens. This presenter should use the same shared up/down stirring button identity as the other analysis presenters, with unchanged behaviour.

Today this presenter handles ButtonState.IncreaseStirring and ButtonState.DecreaseStirring in one case block. It calls _methodWorker.AdjustStirrerSpeed with 1 for the increase state and -1 otherwise, then writes the result into View.StirringSpeedPercent. The logic is fine. The problem is the naming: other presenters do the same thing under Up/Down, Max/Min, StirrerUp/StirrerDown and StirringSpeedIncrease/Decrease. I'm moving all of them onto one StirringUp/StirringDown pair, not keeping aliases, so one identity means "stirring up" everywhere.

The one real trap is the ternary. It must compare against StirringUp, the same state that means "up" in the case labels. If I rename only one side, both buttons silently turn the speed down. The enum definition and whatever views raise these button states have to emit the new pair. I still need to check those. The calibration presenter moves to plain Up/Down rather than the shared pair, so I should confirm that its view sends those states. A test should press each button on this screen and check that the speed goes up by one step for up and down by one step for down, and that the view shows the value the worker returns.